In the ObjDatGrd object-data grid editor, a cell value typed by hand, or changed by a batch action such as "Upper Case" run through CmdBeg, does not reliably end up in the drawing after Accept. Users expect every grid edit to persist to the entity's object data.

With ObjDatGrd, the user picks a table (here OD¦Parcels), selects entities through SelObj, and the grid WrkGrd shows one row per entity with columns such as Owner and Elev. Editing is possible in two ways: typing into a cell directly, or choosing an action in ActLst and applying it with CmdBeg. Accept then has to write each row back to its entity. I suspect the write-back path reads from a source that one or both of these edit paths never updates, so the edit is lost or comes out stale. The fix has to make sure that both typed values and batch-transformed values reach what Accept saves.

I want the test to cover both paths in a single run. Row 0 gets a typed "Brown" with no later action. Row 1 gets a typed lowercase "jones", and then Upper Case runs over it. The expected results are 1A with Owner=Brown and 1B with Owner=JONES. The untouched Elev values, 12.5 and 7, must also stay as they are, which shows that editing one column does not disturb the other fields.